The enemy tests only pass when they run in a particular order. They assume the kill counter starts at zero, both after a batch of kills and after a save is reloaded, yet that counter is a running total. Any earlier test that kills enemies breaks these assertions. Ship and projectile data is also loaded in several ad-hoc ways across the test classes, and the world tests build ships with a placeholder id instead of a real ship. I want every test to pass in any order and to start from the same game data, loaded the way the game loads it.

Right now the enemy tests' Setup loads the small grid from WorldTests, then its own LoadShips and the projectile file, then calls EnemyManager.StaticInit. LoadShips clears Robot_Handler.content and feeds Robots.txt to LoadLines directly. The freeze test skips Setup. It loads its own 12x1 grid, calls LoadShips and StaticInit itself, and never loads projectiles. WorldTests does something else again: EveryShipTheGameNamesHasADefinition reads Robots.txt itself, and NewShip passes -1 as the robot id. So the state a test sees depends on which test ran before it.

The fix is to make WorldTests.LoadSmallGrid the single place where fixture data is loaded. It will load the grid, then call Robot_Handler.staticInit(null) so ship data comes through the game's own init path with no content manager, then load Projectiles.txt. Setup shrinks to LoadSmallGrid plus EnemyManager.StaticInit, and LoadShips goes away. The freeze test calls Setup first and only then replaces the grid with its 12x1 layout. I still need to check that nothing StaticInit does depends on the grid it sees at that point. NewShip will take its id from Robot_Handler.LoadLevelRobot("slam_01playership"), so the ship is a real one. EveryShipTheGameNamesHasADefinition will also go through staticInit.

On the kill counter, I could try to reset it between tests. But the tests themselves show that EnemyManager.StaticInit plus Load leaves it alone, so it behaves as the game's running total. Rather than invent a reset hook, I'll read getNumberOfEneKilled before acting and assert relative to that. After the single kill in the drop test, isNumberEnemyKilled10 should equal whether killed + 1 is a multiple of 10, not a hard false. After KillRandomEnemies(9) the total is killed + 10. That makes it a multiple of 10 only when killed already was one, so I need to check whether the existing true assertion on isNumberEnemyKilled10 still holds when killed is not. In the save test I'll capture the count before StaticInit and Load, and assert it is unchanged afterwards.

The tests should pin down a few things. The last-killed model id is still 1022. The counter advances by exactly 10. The saved text round-trips unchanged. No ships of model 1022 remain. Each of these must hold whatever ran earlier in the same process.